When the DB2 database activity runs with ExecuteDataset turned off, output and input/output parameter values returned by the command are lost, and the workflow bindings keep their old values. Output values should come back the same way they do in dataset mode. Also, the designer defaults for including system objects and views should be off, not on, so filters start out strict.

Right now the execute path has two branches. In the dataset branch, after the fill, it loops over command.Parameters and, for every DB2Parameter whose Direction is InputOutput or Output, copies parameter.Value into this.ParameterBindings under the same parameter name. The comment there even says that after ExecuteNonQuery the bindings keep their old values. In the other branch, RowsAffected is set from command.ExecuteNonQuery() and nothing is copied, so a stored procedure with output parameters gives the workflow nothing back. The fix is to run the same copy loop right after ExecuteNonQuery. I could pull the loop out into a shared helper, but placing it right after the call in each branch keeps the order of execution plain and matches what is already there. The old comment is no longer true, so I'll reword it. The loop expects every output parameter name to be a key in ParameterBindings, just as the dataset loop already does.

Separately, the DefaultValue attributes on the system-objects property and on IncludeViews go from true to false. That attribute only affects the designer and serialization. Whether the fields actually start out false still needs a check. A test should run a procedure with an output parameter with ExecuteDataset off and assert the binding holds the returned value.